When a bucket's part number is changed to the part that comes before the dash in its old part number, the save goes through, but the screen does not show it. For example, a bucket holding "P100-2" is changed to "P100". The bucket grid keeps showing the old part, no operation log is written, and no change notice goes out. Operators then think the save failed, and the audit trail misses a real change. Any real change of part number should be logged, shown in the grid and announced. Only a save that leaves the part number as it was should be treated as a no-op.

In the material-save path, once the database update has already run, the code builds operation log entries from the selected grid row. It then splits the previous part number (OldValve) on '-'. If there is more than one segment and the first segment equals the new part number spn, it clears listOper and returns early. That skips AddOperationLogs, the BindTanksMaterial rebind and the change notice. So "P100-2" → "P100" is silently treated as "no change", even though the stored value did change. The grid and dtBucket are left stale, which is what the user sees. I don't know why the prefix rule exists. Whatever the reason, it treats a real change as no change.

The condition that actually means "nothing to do" is that the old part number equals the new one. I'll replace the split-and-compare with a plain equality check between OldValve and spn. The early exit stays as it is, and listOper is still cleared before returning, because the list is shared across saves and stale entries would leak into the next log. I won't try to keep some narrower version of the dash rule. No case in the code shows that a prefix match should ever be ignored. Each suffixed part number is its own part, so dropping from "-2" to the base part is a real edit. Saving the same value again still exits quietly, just as clearing an already-empty bucket does in the else branch.

I'm also rewording comments that point at specific line numbers ("line 95", "line 159", "line 240"). They are already misleading and would drift further. "Above" and "below" say the same thing without going stale. The test should seed a bucket with part number P-2 and select that row. It should call SaveMaterial with the bare P and then assert that dtBucket now shows P for that id, which proves the rebind ran.